The batch-import test and the patient quick-add test both use made-up mobile numbers like 13700000001, 13700000003, 13800000001 and 13900000000. Their cleanup deletes every patient row, card and ultrasound report whose mobile matches those numbers. These round, obvious placeholders are the kind a developer or tester also types into a shared database by hand, so a test run can wipe someone else's records or clash with them. We want the test phone numbers to be distinctive enough that the setup and teardown only ever touch data the tests created themselves.

Right now the batch registration test writes an Excel sheet with three rows. Two of them have real-looking mobiles, 13700000001 and 13700000003. The middle row has the short value "137", which the form is expected to reject as still needing registration. After the import, the test queries t_ris_usreport joined to t_bse_patient and t_bse_patientcard by those two mobiles and expects two rows. m_mthRemovePatients builds a subselect on the same mobiles, or on the two ID card numbers, and deletes reports, cards and patients. The trouble is that 137/138/139 followed by zeros is exactly what people use as dummy input. The deletes are keyed on mobile, so they can remove records the tests never inserted. Leftover rows with the same mobile could also make the count assertion see extra patients.

The simplest fix is to move all the test mobiles to a less common pattern, 1361234000x here and 1381234000x/13912340000 in the quick-add test. I'd rather do that than tag test rows with a marker column or wrap each test in a rollback transaction. Those approaches would touch the controller and helper code under test, and we can't be sure that code shares a transaction with clsDbHelper. Changing literals keeps the tests' behaviour identical.

The main thing to get right is consistency. Every place a number appears must change together: the Excel rows, the verification query's IN list, and the cleanup subselect. The same goes for the quick-add insert, the mobile search and both base-info lookups in the other test. The "137" row stays as it is, because it exists to be an invalid mobile and its registration status "登记" depends on that. The ID card numbers don't change. Batch rows 2 and 3 share 320102199208080040, and the cleanup still matches on those cards, so that part of the deletes stays as wide as before. That probably deserves a follow-up look. The order-by on mobile still puts 甲 before 丙, because 13612340001 sorts before 13612340003.

Afterwards the tests should still show the same things. Import registers exactly the two valid rows with the right name and sex. Quick-add patients are found by mobile and ID card. The lookup for the unused 13912340000 returns nothing.